Writing a cell into an existing workbook can leave a file that Excel reports as corrupt or repairs on opening. When a row is sparse, the missing cells before the target column end up after the cells already in the row, so the row is out of column order. Workbooks that have no calculation chain make the method fail outright. When the chain does exist, the entry that gets removed may belong to another sheet with the same cell reference. Sheets with gaps, workbooks without formulas and multi-sheet workbooks all need to save as valid files.

In both places where a row is padded up to the target column, each missing cell is added with `row.Append`, which puts it at the end of the row. That only works when the row holds nothing to the right of the gap. If the row already has a cell further right, say in C, and A and B are filled in, the row becomes C, A, B. Excel requires cells in column order and treats this as damage. The fix is to insert each new cell before the first existing cell whose `ColumnIndex` is greater than the new column, using `InsertBefore`. When no such cell exists, the reference is null and the SDK appends, so the existing behaviour is kept for rows that are not sparse. The same padding loop in another file needs the same change.

Further down, the code reads `calcChainPart.CalculationChain` without checking for null. A workbook with no formulas has no calculation chain part, so this throws. An empty list of calculation cells lets the rest of the method run unchanged.

Removing the entry has two faults. It matches on `CellReference` alone, so C4 on sheet 2 can remove sheet 1's C4. I'll look up the sheet's `SheetId` through `GetIdOfPart` and compare it with each entry's sheet. In the chain, an entry without a sheet id takes the one from the entry before it. So while filtering I carry the last seen id forward in `chainSheetId`, which works because `FirstOrDefault` walks the entries in order. The second fault is that removing an entry can silently move the next entry to another sheet if that next entry has no sheet id of its own. Before removing, I give that next sibling the carried id explicitly.

Tests should cover:
- a sparse row with correct column order after the write,
- a workbook without a chain,
- two sheets whose chains share a reference,
- an id-less entry after the removed one that keeps its sheet.